The session log has no test coverage. Nothing checks that each document name keeps one stable project id while different documents get different ids. Nothing checks that a logged session, with its recorded operations, is written to the cache folder and also reaches the server. Regressions here would go unnoticed. Add coverage that protects this whole round trip.

The SessionLog singleton hands out project ids per document name through GetProjectId. It records an initial state and collects operations through AddOperation. LogSession then persists the record and sends it. The existing UtilsServiceTests cover other utilities against the fake server started by _services.Use(), but nothing covers the session log. I want a single end-to-end test that drives the public surface the way the add-in does. It should assert on the two observable outputs, the cached file and what the fake server received, and not poke at internals.

The test pins down several things. First, asking for "Tower" twice yields the same id, and "Annex" yields a different one. Second, LogInitialState returns true. Third, after one SnapshotCreate operation, SessionLog.json under AppInit.Instance.CachePath carries the Tower id as project_id and exactly one operation named "SnapshotCreate". The sending is probably asynchronous, so I poll the fake server's SessionLogs for a record with the matching project_id. I sleep 50 ms between checks, up to 100 times, rather than asserting right away, and I fail only if it never arrives. Matching on project_id keeps the check robust if other tests have posted logs too. The server helper exposing SessionLogs still needs a look to confirm it stores raw JSON strings. The new usings are needed for SessionOperation and JObject.